When the team screen opens, it shows the leader's countdown even though no ready check has been refused. It also shows both the up and down marks of the fold at once. It should open with no countdown and with only the fold's down mark visible, as it starts folded.

The team view setup in TeamViews wires up buttons such as ChangeGoalBtn, enterCopyBtn, ExitNoBtn and applyBtn. It leaves the initial visibility of t.timer and of the fold's marks t.up and t.down as they are in the prefab. That is why the countdown and both marks appear when the panel is first shown. The countdown is meant only for the stretch after a refused ready check. The fold starts folded, so only down should show, and SetUpDown probably toggles between the two from there.

The simplest fix is to set the starting state in this same setup, next to the button wiring. I deactivate t.timer.gameObject and t.up there and leave t.down active. Setting it here, rather than on every ShowPad, keeps later countdowns and fold toggles under their own code. A test should open the panel and check that down is active in the hierarchy while up and the timer are not.